The quintile coloring code is hard to follow because the local dictionary names don't match what they hold. The one called "intensity" is ranked by the absolute result and fills AbsoluteShareQuintile. The one called "absolute" is ranked by the per-unit value and fills IntensityQuintile. The loop variables have unclear names too. Anyone reading or changing this logic can easily wire a ranking to the wrong output. The names should say which quintile each collection feeds. The quintile values written to each result must stay exactly as they are today.

Right now the method keeps two dictionaries keyed by QuintileKey. For every material whose resultStatus is not "IGNORED", dictIntensityQuintile gets resultAbsolute as its value and dictAbsoluteQuintile gets resultbyvolume. Both use the same key. Later, dictIntensityQuintile is sorted descending and walked, and each matching CalculationResult gets its AbsoluteShareQuintile set. Then dictAbsoluteQuintile is sorted and walked, and each match gets its IntensityQuintile set. The existing comments already admit the crossover: "The intensity dictionary is ranked by the absolute result. The absolute dictionary is ranked by the per-unit value."

So the logic is consistent. Only the names are crossed. Each dictionary is named for the opposite of the property it feeds, and the code leans on comments to explain that. The loop variables qinq and qabs add to the confusion, because qabs is the one that writes IntensityQuintile.

I could instead swap which property each loop writes so the old names become true. That would change output, though: AbsoluteShareQuintile would start following the per-unit ranking, and anything colored from these values would shift. The ranking itself looks right; only the labels are wrong. So I'll rename without touching behavior. The dictionary ranked by resultAbsolute becomes dictAbsoluteShareQuintile, matching the property it fills. The one ranked by resultbyvolume takes over the name dictIntensityQuintile. Both loop variables become match. Each lives inside its own foreach, so reusing the name in sibling scopes compiles. I'll keep the pattern of declaring both dictionaries before the try and reassigning them inside it. I'll also rewrite the comment at the insertion point so it says the absolute-share dictionary is ranked by the absolute result and the intensity dictionary by the per-unit value.

Since dictIntensityQuintile survives as a name but changes meaning, I have to go through every use carefully. That covers the declaration, the reset inside the try, the Add calls, the OrderByDescending reassignment, the cut computation and the foreach. If I miss one occurrence, the code still compiles and silently feeds the wrong ranking into a quintile, so the sweep matters more than usual.

The edge-case behavior stays as it is. Both dictionaries still use the same key, built from category, class, name, type, unit, thickness and resultAbsolute, so a duplicate key hits Add in both places just as before. The match lookup still compares only class, name, type, unit and absolute value and takes the first hit. location still advances when nothing matches. The cut arithmetic with Math.Round on decimal is unchanged. None of this moves, and the rename doesn't need to address it. Nothing outside the method should be affected, since these are locals. It's still worth checking that no other code mirrors the old naming in comments or documentation.

A test should fix the mapping itself. Build a small set of materials where the ordering by resultAbsolute and the ordering by resultbyvolume differ. Then assert that AbsoluteShareQuintile follows the absolute ordering and IntensityQuintile follows the per-unit ordering, with position 1 in group 1 for the largest value. A case with seven non-ignored entries would also pin the group boundaries described in the comment: position 1 in group 1, positions 2 to 3 in group 2, position 4 in group 3, positions 5 to 6 in group 4, and position 7 in group 5. Running that test both before and after the rename should give identical quintiles, which confirms nothing but names changed.